The guarantee document form has two wording problems. The kind selector should show the Persian labels دریافتی and پرداختی, probably instead of the English member names Receiving and Giving. The paid checkbox reads "تسویه شده" but should read "پرداخت ضمانت". Users need both to read correctly in Persian. Values already stored in DBWarranty.idKind must keep their meaning.

WarrantyKind has two members, Receiving = 1 and Giving = 2, and each carries an EnumName attribute with the Persian label. FrmWarrantyProp fills cKind.SelectedItem with the enum value cast straight from idKind. If the combo uses the member's own name as its text, which I think likely, the user sees English words. Adding attribute lookup to that combo is another route. I would rather give the members the Persian names دریافتی and پرداختی and drop the attributes, so the label is simply the member name and nothing has to read the attribute. The numbers 1 and 2 stay as they are, so existing rows and the int casts keep working.

Every reference to the old names has to move with them. FillForm uses the receiving kind as the default for a new record. The save path falls back to it when the selection is not a WarrantyKind. The test AGuaranteeDocumentIsMadeAndEdited uses both members. In the designer, cIsPay.Text becomes "پرداخت ضمانت". Anything else that searches for the EnumName text of this enum still needs a look. The test should still show that a record saved as دریافتی and then edited to پرداختی ends with idKind equal to the cast of پرداختی. It should also check Price 7000 and IsPay true after the edit.